Opening the VAT report screen fails whenever the corporate registration number (법인등록번호) for any of the four tabs is empty or holds something that is not purely numeric. In that case the whole info grid can't be built and the user sees an error instead of the report. The valid case should keep working exactly as it does today, with a 13-digit number shown split 6 and 7 with a hyphen. When the value can't be read as a number, the screen should simply show whatever text is stored, so the rest of the report stays usable.

Right now each of the four info grids, gridVat01Tab01Info through gridVat01Tab04Info, builds its 법인등록번호 row the same way. It passes the raw string (tax01_soncompanyregno, tax21_…, tax31_…, tax41_…) through Convert.ToDouble and then formats the result with the "{0:######-#######}" pattern. The comment on the first tab even says so: an empty or non-numeric value throws. An exception thrown there stops the rest of the grid from being filled, and that breaks the screen for a record whose registration number is missing or has something like an existing hyphen or stray letters in it.

The cause is plain. Convert.ToDouble has no fallback. A blank string or any non-numeric text makes it throw, and nothing around the call handles that. I don't want to wrap each grid-building block in a try/catch. That would hide other failures and would still leave the cell without a sensible value. The narrow fix is to test the parse at the point of use. With double.TryParse I format only when the value parses, and otherwise I pass the original string straight into the cell. The numeric path stays exactly as before: same format string, same visCommon_E style, same column.

I also thought about pulling this into a shared helper, since the same expression now repeats four times. It's tempting, but the file already repeats this grid-building code tab by tab, and a local out variable per tab keeps each block self-contained and consistent with its neighbours. So I'm declaring dblTax01_soncompanyregno, dblTax21_…, dblTax31_… and dblTax41_… next to each cell assignment. I'm avoiding inline out-variable declarations in case the project targets an older C# version; that is worth confirming, but the separate declaration works either way. I'll update the comment on the first tab so it says non-numeric values are shown as they are, not that they throw.

Edge cases deserve a thought. An empty string fails TryParse, so the cell shows an empty string, which is what a user would expect. A value that already has a hyphen, such as "110111-1234567", fails to parse and is shown unchanged, which is arguably the ideal result. If the string variable could be null, TryParse returns false and the Cell gets null. It's probably worth checking how SourceGrid2 renders a null value, though the source fields are likely already strings. TryParse uses the current culture just as Convert.ToDouble does, so behaviour for numeric input doesn't shift. Shorter numeric values still go through the custom format as before. Leading zeros are still dropped by the double conversion, as they were already, and I'm leaving that alone here.

Other fields in these grids may use the same Convert.ToDouble-then-format idiom, for example business registration numbers or amounts. Those probably deserve the same treatment later. This change stays focused on the four 법인등록번호 rows that the problem is about.

A test should pin down four things for each tab. First, a 13-digit numeric string like 1101111234567 still renders as "110111-1234567". Second, an empty value renders empty without throwing. Third, a non-numeric value such as an already-hyphenated number renders verbatim. Fourth, the rows after the registration number row are still filled in, which shows that grid construction no longer stops early.